In the batch/serial selection screen, a user can type a quantity for a lot or serial that is larger than what that lot actually holds at the location, and the selection is accepted anyway. That over-commits stock. The screen should refuse it and say which lot is over and what its limit is.

When the rows are built, each panel shows the available amount and seeds the quantities dictionary with the initial text value, keyed by row index. When the user selects, the validation loop already checks the entered quantities, aborts with a message on the loading label, and starts the timer. But nothing compares a row's entered quantity against that lot's own stock, so "2" typed on a serial that holds 1 goes straight into sumq and selectedItems. The fix is to keep each row's item.quantity in its own dictionary, keyed by the same index as quantities, when the panel is built. In the loop I then reject item.quantity greater than availableQuantities[index]. The message names item.number and the limit, and uses the same loading label and 3-second timer pattern as the existing checks.

Reading the limit back from the "available" label text would be fragile, so I store the number instead. The check is strictly greater-than, so taking exactly the available amount still passes. A test should build a serial-managed product, set row 0 to 2 with the second row unchecked, and press select. It should assert the message reads "La cantidad del lote SN001 no puede ser mayor a 1" and that nothing is written to the temp batch/serial store.